The story's end is currently modelled as a final scenario, "2.5 The end of the map", inside the Azores campaign. It should instead be a campaign of its own that follows the last one. The Azores would then list only the scenarios that are actually played, and the end of the story would not pose as a voyage. The dev-mode hub tests must reflect this.

The dev-mode hub's campaign dropdown lists two campaigns today: "1. Before the voyage (ID_BeforeCampaign1)" and "2. The Azores (ID_Campaign2)". Choosing the Azores shows five scenario buttons, the last being "2.5 The end of the map". That last entry is the story's end, not a combat, yet the developer can click it like any other scenario. I am moving the ending out into a third campaign, "The Sea of Darkness" (ID_Campaign3). The Azores would then stop at "2.4 The last stand", and the dropdown would gain "-- The Sea of Darkness (ID_Campaign3)". It is marked "--" and has no number because it is not a playable voyage.

Winning the last stand then leads on to that campaign, so every test that fakes a finished story must call CampaignBegin("ID_Campaign3") after ScenarioCompleted, not stay inside Campaign2. The board test's end-screen click should return to the last campaign's last scenario, and the world map should show only campaigns "1" and "2". How older story-end saves are migrated is worth probing in its own test. This test should pin the exact dropdown texts and the four Azores button labels.